The web API service clients and their interfaces spell out return types with fully qualified global:: names. Examples are global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>. This makes signatures like CreateCatalogItemInventory and GetMeasurementUnitList long and hard to scan. It also makes the implementations awkward to compare against their interfaces. I want these signatures and generic call arguments to read with short type names, matching the rest of the codebase. Behaviour, endpoint routes and the public API must stay exactly as they are.

Right now the SSMarinePMSOrdersAPI client declares CreateCatalogItemInventory as returning a Task of the global-qualified UpdateResponse<bool>. It passes the same qualified name as the type argument to PostAsJSon. GetMeasurementUnitList does the same with a qualified List of Lookup, both in its return type and in its call to Get. The same qualified spelling appears in the matching interface and in several sibling clients: the CrewOnboardAPI, SSDefectManagerAPI and ReplicationAPI wrappers. Nothing is wrong at runtime; the issue is readability.

The fix is to import the namespaces once and then use the short names. In this file that means using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common. Then UpdateResponse<bool> and List<Lookup> can be written directly. I'm not using alias directives, because plain namespace imports match how the file already pulls in EvraTo.Framework.AppUpdater.Helpers and EvraTo.Framework.Common.Model.

The main risk is ambiguity. If Lookup, UpdateResponse or List also exists in an already imported namespace, or in EvraTo.Framework.Common.DataServices.WebApiServices itself, the short name would bind differently or fail to compile. That still needs a look; the global:: prefix may have been there to avoid exactly that. The interface should change the same way so the signatures still read alike. In other clients, the order of using directives can also be tidied while I'm in there.

There is no behaviour to test beyond the build succeeding. The routes, such as api/v1/SSMarinePMSOrdersAPI/GetMeasurementUnitList, and the query-string formatting stay untouched. Any existing tests that deserialize into these types should pass without modification.